The scroll bar drawing code in the chart views no longer builds against the current scroll bar and rendering types. It still uses old, unclear names for the cached draw data of the two arrow buttons, the thumb and the outline, and for the flag that turns the outline on. The outline call also passes the line style's anti-aliasing and joint-mitering values using types the rendering engine no longer accepts. The horizontal and vertical scroll bars should build again and draw exactly as before: same arrows, same thumb, and the outline only when it is enabled.

Two routines here draw chart scroll bars: one for a scroll bar passed in as a parameter, and one for m_verticalScrollBar. Both cache their engine draw data on the scroll bar object. Each checks a cached field for null, builds it with MakeShapeListDrawData or MakeBorderRectDrawData if needed, and then draws it with DrawWithDrawData. The arrows are one pair of fields, checked together, with the first symbol rotated 180° so the two arrows point outward. The thumb has its own field, and the outline rectangle has another. The outline is built and drawn only when a boolean on the scroll bar is set. Those fields currently have the unclear names natlh, natli, natlj, natlk and natlc. The outline call also casts m_enumAntiAliasing to global::tcwtf, which has an equally unclear name, and passes natjn uncast.

The scroll bar type now exposes these members under readable names. This is part of a wider cleanup: other files in the same effort replace short unclear names with descriptive ones and switch line-style casts to ElvaRo.RenderingDefinitions enums. The first arrow button maps to rdoModel, the second to rdoModelQuality, the thumb to rdoImage_BackgroundFill, the outline to rdoMesh, and the flag to m_bDrawKeyControlBorder. These names do not describe the roles very well. Even so, I have to match the declarations exactly, because any drift breaks the build. I should still check the declarations to confirm the pairing before relying on it.

For MakeBorderRectDrawData, the engine signature probably takes ElvaRo.RenderingDefinitions.LineAntialias and LineJointMitering. So I cast m_enumAntiAliasing to LineAntialias and add an explicit cast of natjn to LineJointMitering. This is the same shape the Smith series file uses for MakeLineDrawData, so the two stay consistent. natja.ToArgb() keeps its current form. I could add implicit conversions on the line style type instead, but explicit enum casts match the existing pattern and keep the change local. If the underlying values of the two enums differ, the cast would quietly pick the wrong joint or anti-aliasing mode. That needs a look at both enum definitions.

The control flow must stay exactly as it is. The null checks must keep testing both arrow fields together, so that if either one is missing, both are rebuilt along with the angle change. The thumb must still be rebuilt on its own. In the vertical routine, the outline flag gates both building rdoMesh and drawing it, and Dispose is still called on the old value before it is reassigned. Anti-aliasing is switched on around the arrow and thumb draws under the same conditions as now. In the Oval thumb case, it is switched off after the thumb is drawn.

Other code that resets or disposes these cached fields also has to use the new names. That probably includes invalidation on resize or a style change, and final cleanup. If a reset is missed, a stale arrow or thumb would keep drawing after the scroll bar moves. Those places need checking across the project.

A test should render a chart with both scroll bars and confirm the result is unchanged. That covers both arrows pointing outward, a thumb at the right position, and pressed buttons offset by one pixel. With the outline flag off, no outline should be drawn. With it on, the outline should be grown by half the line width, plus the border width for Outer borders. A second frame should reuse the cached data, and invalidating should rebuild it.